The main window shows licence details and a logout button, but a signed-out user has no way to sign in from it. It also has no way to check for a newer version, open the About screen, view account details or read news from the server. These features should be available in this window. A signed-out user should see a sign-in form, and a failed sign-in should show the server's reason. A signed-in user should get an account button instead. Updates should be checked at startup, honouring a skipped version, and also on demand. Unread news should be highlighted.

Right now RefreshLicenceDetails builds the licence text, appends a demo-mode note when Controller.IsDemoMode is set, and toggles ButtonLogout depending on whether User is Nothing. Nothing in the window lets someone sign in, and nothing uses the update or news endpoints of the API class. The window needs an "Account" region that covers sign-in, account details, updates, About and news.

The sign-in form and the account button should never be visible together. The natural place to decide this is the end of RefreshLicenceDetails, which already knows whether a user is present. I'll add a small ShowAccountControls(SignedIn) helper that swaps StackPanelSignIn and ButtonAccount, and call it there. That way the layout also updates after a logout or a licence refresh, not only after sign-in. The sign-in handler disables ButtonSignIn and shows the existing refresh message while Controller.Auth.Login runs. Afterwards it clears the password box whatever the outcome and calls RefreshLicenceDetails. It then checks AuthController.LoggedInUser rather than trusting the response shape. On failure it joins "Sign-in failed:" with Response.Message and any Response.Errors, so the user sees the server's reasons. The account button opens a modal Window that hosts the AccountDetails control, owned by this window and centred on it.

For updates, one CheckForUpdates(FromButton) function serves both startup and the button. The network call runs on Task.Run so the UI stays responsive. If Version_Number doesn't parse, I treat it as "no newer version" instead of throwing. The skip preference, Controller.Preferences.AutoUpdateSkipVersion, only suppresses the dialog at startup. From the button the dialog still opens, so a user can change their mind. The "no newer version" message box appears only when the user asked, so startup stays silent. One thing still needs a look: whether DialogCheckForUpdates itself presents the "Skip" option as ticked for a skipped version.

News loads in the same Loaded handler, before the update check, so a dialog doesn't block the list from filling. Items are sorted by Created_At descending and each is rendered as a TextBlock. Items whose ID is above Preferences.PreviousNewsMessageID get a "NEW: " prefix. When any such item exists, the expander header changes, the expander opens, and the preference is set to the highest ID so the items are not flagged again. A link is only added when Link_Address is an absolute URI whose scheme starts with "http". I check the scheme with StartsWith(Uri.UriSchemeHttp) because that matches both. The click handler starts the URL with a busy cursor and always resets it in Finally. A failed launch is swallowed, since a news link isn't worth an error dialog.

Edge cases to consider: an empty news list leaves the panel empty and the preference untouched. I need to confirm that GetNewsArticles returns an empty list rather than Nothing. The same question applies to GetLatestVersionInfo, because Latest is dereferenced directly. The handlers are Async Sub, so any exception from those API calls would escape, and their failure behaviour deserves a look. The XAML has to gain StackPanelSignIn, TextBoxSignInEmail, PasswordBoxSignIn, ButtonSignIn, TextBlockSignInMessage, ButtonAccount, ButtonCheckForUpdates, ButtonAbout, ExpanderNews and StackPanelNews. It probably also needs the existing TextBlockLicenceRefreshMessage to be reachable from the sign-in area.

Tests should check the following. A newer parsable version opens the dialog at startup unless it equals the skipped version. The button ignores the skip setting and reports the installed version when nothing is newer. News items above the stored ID are marked, and the stored ID advances to the maximum. Non-http links are dropped. A refused sign-in leaves the form visible with the server message, and a successful one shows the account button instead.